Cataloging an asset whose type has no facets defined is not covered by any test today. We want assurance that such a catalog job still runs: it should copy the original file and write asset info that carries the asset's name. That way regressions for facet-less types get caught.

The tests in this class seed a cataloged asset with SeedCatalogedAsset, then call CatalogAndWaitForJob and inspect the job folder. The TYPE store they normally seed probably includes facet definitions. A type store with a DIGITALASSET type that has only TYPEID, TYPENAME, OBJECTTYPE and PRIMARYKEY, and no facet elements, has not been exercised. The code that builds AssetInfo may assume facets are present. I still need to check whether it handles an empty facet set or fails on it.

I am adding a single [Fact] rather than extending an existing test, so a failure points straight at the facet-less case. It seeds the asset with false, overwrites TYPE with the minimal collection, and catalogs with the arguments "9", "3" and null. It asserts three things: the job is not null, Originals/car.jpg exists, and ASSETINFO/SECTION/DIGITALASSET/NAME reads "car.jpg". That pins down both the file copy and the basic asset info when no facets exist. If the test fails, the catalog code needs a fix as well.